Several places across the geometry and drawing code cast points to a type they already have, such as startPoint and endPoint to Point3D before reading Y, or dimension extension lines to Point2D. These casts are noise, make the code harder to read, and hide what the values actually are. Clean them up without changing any behaviour.

In ArchNortetro, the two checks that decide whether an arch end replaces a wall jamb cast startPoint and endPoint to Point3D just to read Y. Each result is compared to the bottom caulk joint, falling back from _elevation.CaulkJoints.Bottom to _framingSystem?.BottomCaulkJoint and then 0. Y is probably reachable on these points without the cast, so I drop it and keep the comparison and the fallback chain exactly as they are. The same pattern shows up elsewhere. PairDoor casts a vertex, MetaReceptorNortetro casts nextPoint inside a null check, HorizontalNortetro casts to Point2D before Clone, and DrawingService casts ExtLine1 and ExtLine2 to Point2D. I clean each of these up the same way and leave the casts that are still needed, such as the (Point3D) on the result of Clone.

The risk is a cast that isn't redundant. If Y or Clone resolves to a different member once the cast is gone, behaviour could change quietly, or the code could stop compiling. I still need to check the declared types and confirm nothing shadows these members. For nextPoint, the compiler's flow analysis should treat it as non-null inside the null check. Tests should pin that the StartPoint and EndPoint flags are set when an arch end's Y equals the bottom caulk joint, using the fallback when Bottom is null, and that duplicate-dimension detection still matches both extension line orders in the first check and only the y1-to-y2 order in the second.